The naming around table export and tag resolution is inconsistent. The one file-export helper is named after watch/force tables, yet the tag-table export code also calls it. In one path-resolution branch, the local for a resolved PLC tag is oddly named varTag. Names should match what the code actually handles, without changing behaviour.

The export helper ExportWatchForceTableToFile takes any table object and an output path. When the path is blank it falls back to a temp file, and it deletes any existing file first. It is called from at least three commands, and one of them returns a TagResult built around "PlcTagTable.Export(FileInfo, ExportOptions.WithDefaults)". That name misleads whoever reads the tag-table path, so I am renaming it to ExportTableToFile and updating every call site. The temp file prefix "evdevik-tia-watch-force-" stays as it is, so temp file naming does not change. Every caller has to move together, otherwise the build breaks. I still need to search the project for any other reference.

While tidying, I noticed that in the TagTables branch of the resolver the result of ResolveTagObject sits in varTag, next to table and constant. I am renaming it to tag so the three read alike. The resolver arguments and the order of matches.Add calls stay the same. Since this is a pure rename, the existing tests for export with and without output-path, and for tag path resolution, should pass unchanged.